The binding code for the Street View panorama in Android.Gms.Maps wraps every new marshal delegate in an explicit (Delegate) cast before passing it to JNINativeWrapper.CreateDelegate. The cast is redundant, because a delegate instance already converts to Delegate. It adds noise across more than twenty handler getters and probably draws redundant-cast warnings from analyzers. I want these handler getters free of the needless cast while registering exactly the same callbacks, so the bindings read cleanly and build without that warning. The same tidy-up is happening across the other generated binding files.

Each handler getter in this file follows one pattern. It checks whether a static cached field such as cb_getLocation or cb_setPanningGesturesEnabled_Z is null. If it is, it builds a marshal delegate of a specific type, such as _JniMarshal_PP_L, _JniMarshal_PPZ_V or _JniMarshal_PPLIL_V, pointing at the matching n_ method. It then passes that delegate to JNINativeWrapper.CreateDelegate after casting it to Delegate, and returns the cached result. The nested listener implementors, for camera change, panorama change, click and long click, follow the same shape.

The (Delegate) cast does nothing. Every concrete delegate type derives from System.Delegate, so the implicit reference conversion already exists. The only reason to keep it would be to steer overload resolution. If CreateDelegate had, say, both a Delegate overload and a generic or more specific overload, dropping the cast could bind a different one. I should check the JNINativeWrapper.CreateDelegate signatures in the project. As far as I can tell it probably takes a single Delegate parameter, so removing the cast leaves the call target unchanged. The companion files doing the same cleanup suggest it compiles cleanly there.

I considered a few alternatives. I could suppress the analyzer warning with a pragma or an editorconfig rule, but that leaves the noise in place. I could switch to method group conversion, but CreateDelegate's parameter is Delegate, not a specific delegate type, so the compiler could not infer the target type and the explicit new _JniMarshal_... construction has to stay. So the smallest correct step is to keep the construction and drop only the cast. The null check, the caching into the static field and the return stay exactly as they are. The n_ marshal methods themselves are untouched.

The edge cases are narrow. The marshal delegate types must still be real delegate types in scope. Nothing about nullability changes, since new never yields null. Runtime behaviour should be identical, because a reference upcast generates no conversion code. Handlers whose names include long JNI signatures, such as the setPosition variants taking LatLng, int and StreetViewSource, need the same treatment. Missing one would leave the file half-cleaned but still correct.

Other places need the same change. The sibling callback file for OnStreetViewPanoramaReady gets the identical edit. A preference binding file drops a similar redundant cast to Java.Lang.Object on savedInstanceState before reading Handle, since a Bundle already exposes Handle. That one deserves a quick check that Handle is not hidden or re-declared on the derived type. If it were, member lookup without the cast could resolve to a different member. It is worth searching the rest of the bindings for leftover (Delegate)new patterns too.

For testing, the main point is that the project compiles without redundant-cast diagnostics and that no overload changes. A smoke test that registers the Street View panorama callbacks, such as a camera change listener and a location getter, and sees them invoked would confirm the native registration still works. Beyond that, existing binding tests or sample apps that exercise StreetViewPanorama should pass unchanged. This is a no-op refactor, and any behavioural difference would point to an unexpected overload.